When a task lacks the Clarity skyscraper project name, hub type or model external ID, the lookup helper carries on with whatever comes back for the missing value. The failure then surfaces later and is confusing. A missing required parameter should fail right away and clearly. Region should still fall back to "US".

The helper fills several ref outputs from the task. The external project ID comes first, through GetExternalProjectId, which throws when it is unset. The hub ID and hub name come from their own getters. The project name, hub type and model ID come from GetTaskParameterValue with no default. For those three, an absent parameter probably returns an empty or null string and quietly flows onward. Nothing downstream points back at the real cause, which is task configuration. So I'll switch those three reads to GetTaskParameterValueError, which I expect to raise an error naming the missing parameter. That matches how the external project ID already fails fast.

Region stays on GetTaskParameterValue with its "US" default. Its absence is legitimate, and making it required would break tasks that rely on the fallback. The same method also exists in another file and needs the identical change so the two behave the same. Tests should check two things. Each of the three missing parameters should produce an error that identifies that parameter. A task without CLARITY.BIM360REGION should still get "US".